Maxed-out power-ups are counted as affordable in the products configuration. Their next-rank price is -1, which never exceeds the player's coins, so they never get skipped. Only power-ups that can actually be bought and that the player can pay for should count.

In the loop over PowerupObjects, a product is skipped only when GetNextRankPrice() is greater than Game.Instance.CurrentPlayerData.Coins. A maxed power-up returns -1, so it always passes that check. The old comment even calls this intended and says maxed items "count as affordable too." That is wrong for anything meant to show whether something is purchasable. A fully upgraded power-up cannot be bought, so it should be treated like a rank that costs more than the player has. The fix is to skip when the price is negative as well as when it exceeds the coins. I also need to rewrite the comment, since it now states the opposite.

I'm checking for any negative value rather than exactly -1. That keeps the rule simple and also covers any other sentinel value. A price of zero still counts as affordable. I'm also adding the Infra namespace import, which this file probably needs for Game now that the classes live there. A test should cover three cases: a maxed power-up is skipped even with plenty of coins, a rank priced exactly at the coin count counts as affordable, and a rank one coin too expensive is skipped.